The bill-handling commands (opening a table, selecting a bill, opening an archived document, reopening) build their replies by calling the shared result helper for check results with the client values written inline after the message parameters, for example the function name, "okay" and the table detail section. Today the helper only accepts these values as an explicit object array, so these calls cannot be written naturally. The helper should accept client values inline, and the message parameters should be optional. The helper file should also lose imports it no longer uses.

In CheckRights, GetResult takes the command, a CodeDefinition, severity and code, then two plain object[] arguments: paraMessage fills the long text and para goes to the client unchanged. IsZero and HasSessionParam take the same two arrays at the end. The handlers now call GetResult as CheckRights.GetResult(command, CodeDefinition.FUNCTION_EXECUTED, Severity.INFO, Code.SUCCESS, new Object[] { funcStr }, funcStr, "okay", jSection), with the client values listed inline. That call only binds if para is a params array.

So I am marking para as params on GetResult, IsZero and HasSessionParam, and giving GetResult's paraMessage a default of null, so that a caller can leave out both arrays. I am not adding overloads for each arity. One params parameter covers every call shape, and existing callers that pass an explicit object[] for para still bind to it directly. A lone null for para still arrives as a null array, as before. Another thing that changes is that a call without any trailing arguments now binds, with paraMessage null and para empty. I still need to check whether the body handles a null paraMessage when it formats the long text. If it doesn't, the helper has to treat null as "no parameters".

While in the file, I am tidying it. In CanTdBeUpdated, the call to SalesArticleManager.GetPrice wraps td.MenucardId in new int?(...). The conversion from int to int? is implicit, so passing td.MenucardId directly reads better. This assumes the parameter stays nullable and MenucardId stays an int, which is worth confirming. The usings for quaridex.financetypes and the zalrotia GBJSON1 namespaces are probably unused here, so they can go, provided the build agrees.

The handlers also now call JsonSectionCreate.TableDetail with a second argument, and TableHeaderManager needs GetDummyFromArchive. Both are separate pieces outside this helper. For tests, I want to pin down three things. GetResult called with loose trailing values should produce a para array holding exactly those values, in order. A call that passes an explicit object[] as para should not wrap it in another array. A call that leaves out both arrays should produce a result with an empty para and a readable message.